In MissionGuidance, the value returned by MoveGUIPoint and passed to SetSwipeText is called `isOnScreen`, but it is a ScreenPositionType (it can be OnLeft, OnRight, and so on), not a yes/no flag. The name misleads readers about what the swipe-hint check tests. Rename it to describe what it actually holds, with no change in behaviour.

Right now the result of MoveGUIPoint is stored in a local named `isOnScreen`, and SetSwipeText takes a parameter with the same name. The name reads like a boolean. The value is really a ScreenPositionType, and SetSwipeText compares it against ScreenPositionType.OnLeft and ScreenPositionType.OnRight. It leaves the "Select the building" text in place only in those two cases and otherwise sets "SWIPE TO SCROLL". Someone reading `isOnScreen == OnLeft` could easily misread that condition. I will rename both the local and the parameter to `screenPosition`, which matches the type and the existing comment about the screen position result.

This is purely a rename. Both are local to this class: the local lives in one method, and the parameter belongs to SetSwipeText, which is private by default. So nothing outside needs updating, although other callers of SetSwipeText in the file are worth a quick search. The logic stays exactly as it is, so existing behaviour for each enum value should be unchanged. No new test is needed beyond making sure it still compiles.